In the attached-property handler that fills a TextBlock from formatted text, the local variable holding the target TextBlock is named `tornado`, which has nothing to do with what it holds. Give it a clear, descriptive name so the handler reads plainly and is easier to maintain, without changing any behaviour.

FormattedTextChanged casts the DependencyObject to a TextBlock and returns if the cast fails. It then clears the existing inlines. When the new value starts with the RTF header, it copies each paragraph's inlines into the TextBlock and adds a newline Run after every paragraph. Otherwise it sets Text to e.NewValue.ToString(). All of this works on a local named `tornado`. It is unclear why it has that name, and it hides the fact that it is simply the TextBlock being updated. I'll rename it to `textBlock`, which matches its type and is the usual convention in WPF helpers. I prefer that to something shorter like `tb`, because the comments already talk about TextBlock targets.

This is a pure rename inside one method, so the control flow stays exactly as it is. That includes the trailing newline after the last paragraph and the ToString call that throws on a null value. The variable is local, so nothing outside the method refers to it and nothing else needs to change. I only need to replace every use of `tornado` so the method still compiles. Existing tests of the attached property, if there are any, should pass unchanged. A test that checks that plain text and RTF input produce the same inlines as before would confirm that behaviour is unchanged.